The float setting entry no longer fits the reworked entry model. Other entries now use interned string keys, report an entry state, and answer a write with a set-value result code. This one still keeps a plain string key and needs a device to be constructed. A failed write from text just returns false, so a caller cannot tell the user which range the value must fall in. I want this entry to behave like its siblings. It should work without a device, also as a standalone value holder, and rejected writes should report the allowed minimum and maximum, formatted consistently.

Today EntFloatCf holds its key as a plain string and registers itself with dev.Entries.Add(Key, this). It dereferences dev unconditionally, so a null device throws. Format is a public field rather than a property. SetFromString parses through SomeFunctions.TryParseAndWriteFloat with Min and Max, assigns Value only on success, and returns a bare bool. The sibling entries have moved on. EntUintCfWithTrigger assigns Key = InternalStr.New(uid) and passes that key to Entries.Contains/Remove, and the element classes now expose an EntState property. This class has to follow, or it will no longer satisfy the shared interfaces.

I'll change the key to IStrPtr, built with InternalStr.New(uid), and register through the single-argument Entries.Add(this), which probably reads the key from the entry. The call is skipped when dev is null. Format becomes an auto-property so the class can also implement IFormat, and I add IEntryK, IKey and an EntState auto-property. I don't want to stretch the old bool-returning method. Instead, SetFromString returns SomeEnum.SetValueCode: Ok on success, or InvalidData.NotInValidRange with Min and Max rendered through Format and StringMgr.TheNumberFormat. I'm making it virtual so subclasses can add behaviour on top of a write. I also add a Convert helper that only parses into a caller's variable and does not touch Value, for callers that want to validate first.

Two extra constructors help. One takes no device or uid and is for standalone use. In that case Key stays null, Signed keeps its default of true, and the entry is never registered, so anything that reads the key must cope with that. The other leaves out signed and derives it as min < 0, which makes a zero minimum unsigned. Format may be empty, and then the range message uses the default float formatting. The unbounded defaults of float.MinValue and float.MaxValue will show up in that message too. Callers that tested SetFromString's old bool result need a look.

A test should cover these cases. A value inside the range returns Ok and updates Value. A value outside the range returns the range error carrying the formatted limits and leaves Value unchanged. A null device constructs without throwing. A registered entry can be found in the device entries under its interned key.